When an I-beam (or similar flanged section) is drawn with the reverse option, it is not mirrored at all. Separately, one web-face point on the top flange is offset by the bottom-flange thickness and bottom fillet vector. Reversed members and sections with unequal flanges therefore render with the wrong geometry, and both need correcting.

When `reverse` is set, the code multiplies `dir_a` and `dir_b` by 1, so the flag does nothing and reversed members come out identical to normal ones. The intent is clearly to flip both direction vectors, so they should be scaled by -1. Because the later points are built from `dir_a` offsets, negating the vectors there should mirror the section without touching the rest of the construction.

Further down, `d3_tf` is derived from `d3` using `tfBtm` and then `e4` adds `j_btm_v`. The neighbouring `c4`/`d4` pair uses `tfTop` and `j_top_v` for the top flange. If `d3`/`e4` belong to the top flange too, which the pattern suggests, they should use the top values as well, while `e3_tf`/`f4`/`f3_tf` keep the bottom values. With equal flanges the error is invisible, so a test should use unequal `tfTop`/`tfBtm` and compare vertex positions, and also check that reversed output is the mirror of unreversed output.